The main form's code has accumulated redundant statements that static analysis flags and that make it harder to read. There are unused locals such as the ApplicationData path and an unused Task variable. Some variables are pointless aliases, like a temporary XmlNode in every encryption loop and a throwaway string copy in the update message. Several calls are redundant `.ToString()` calls on values that are already strings, and some locals are declared as null and only assigned on the next line. I want these cleaned up with no change in behaviour. Paths, encrypted XML output, messages and the background Azure log must stay exactly as they are.

The form is functionally fine, but the analyzer flags these redundant statements. In GestioneFileDB I fetch `localappdata` from SpecialFolder.ApplicationData and never use it. I then copy `allappdata` into `appDatadirname` only to pass it to Path.Combine. The temp-file block calls `pathtempfile.ToString()` four times, but Path.GetTempPath already returns a string. The drawing code calls `sang.ToString().Trim()` on a string. The catch blocks call `x.Message.ToString()`.

The XML encryption routine declares `XmlNode tmpX` once and then, in each foreach over the SelectNodes results, assigns `tmpX = node` before setting `tmpX.InnerText`. Because XmlNode is a reference type, `tmpX` and `node` are the same object. Writing `node.InnerText = cript3DES.EncryptData(node.InnerText)` directly mutates the same element in the document. Removing the alias therefore changes nothing about what ends up in the XML. The only thing to confirm is that `tmpX` isn't read after the loops, for example further down in the try or in the finally. If it's never used beyond these assignments, I can drop the declaration too.

I'm also tempted to collapse the many near-identical blocks (C01…C09 for DATIALTI and DATIBASSI, plus the CODE_ALTO and CODE_BASSO variants) into a loop over XPath strings. That would be a bigger structural rewrite of a routine that produces an encrypted database. I want this pass to be mechanical and obviously equivalent, so I leave the repetition alone and only simplify each body.

In the load handler, `Task tsk = Task.Run(() => LogSuAzure())` keeps a reference that nothing awaits or inspects. Dropping the variable leaves a fire-and-forget call. That is exactly what runs today, since the task was never observed anyway. In the download section, `remotePath` and `localPath` are declared null and assigned on the next line, so I'll initialise them at declaration. The message builder copies `messaggio` into `c` and then builds from `c`. Concatenating onto `messaggio` directly yields the identical string.

Edge cases are minor. `sang` is assigned a string literal in the branches shown. If some path could leave it null, the old `.ToString()` would have thrown just as `.Trim()` does, so nullability is unchanged. `x.Message` on an exception is never null in practice, and MessageBox.Show accepts it either way. The CommonApplicationData path for "Bralarex" is computed from the same value as before. Nothing outside this file should reference these locals, so no other file needs touching.

For verification, I'd want a test around the encryption routine that feeds a small XML document containing CODE_ALTO, TIPO-like and C01–C09 nodes under both DATIALTI and DATIBASSI. It should assert that every targeted node's InnerText equals `cript3DES.EncryptData` of its original text, compared byte for byte against output captured before the cleanup. A check that GestioneFileDB still creates the Bralarex folder under CommonApplicationData, and removes the "tmpfltr" file from the temp path afterwards, would pin down the file-handling part.